When a connection drops around commit time, resubmitting the cached transaction does not end with a proper commit. Today the commit is issued before the cached work is replayed. The replayed work should be committed only after a successful replay. Separately, when caching stops partway through a transaction, the partial-flush state should be recorded so the transaction is not treated as retryable.

Right now the commit path sets m_bCommitOccurred and then calls m_oConnection.ConnectionCommitTransaction() straight away. The comment there says the flag exists so ResubmitTransactionCache can finish the commit after a replay. Yet ResubmitTransactionCache only calls FlushTransactionCache and InitTransactionCache and never commits. So a replayed transaction is probably left open, and the commit goes out before the work it should cover has been redone. I will drop the immediate commit and, in the resubmit path, commit after a successful flush when m_bCommitOccurred is set, before InitTransactionCache resets the state. If the flush throws, neither the commit nor the re-init runs, so the cache stays as it was and can be resubmitted. I still need to check that m_bCommitOccurred is cleared by the cache init. Otherwise a later resubmit could commit twice.

In the branch that stops caching and calls ClearTransactionCache, the comment already says we can no longer retry. I will set m_bPartialFlushOccurred there so that state is recorded. Its readers still need a look. Tests should show three things: a resubmit after a commit ends with exactly one commit, which comes after the replay. A failed flush issues no commit. A partial flush leaves m_bPartialFlushOccurred set.